When two sects clash over interests, the event log files the result in the wrong categories. A tense negotiation, a strained alliance, and a later easing of the dispute are all labelled as limited armed conflict, even though no fighting takes place and the text itself says the sides are negotiating. When an alliance is dissolved, it is filed as a diplomatic breach rather than as an alliance event. These events should appear under the diplomacy and alliance categories, matching the event categories used elsewhere. That way, anyone filtering or reading the log can tell diplomatic friction from actual battles.

In the interest-dispute handling, the code raises three kinds of reports as `WorldEventType.LimitedConflict`. The first is the first announcement of a dispute, subtype "InterestDispute", which lowers trust and says relations have cooled. The second is the alliance-strain notice, "AllianceStrained", which fires once `ConflictObservations` reaches 3 while the pair is still allied. The third is the resolution notice, "DisputeResolved". The alliance break, "AllianceEnded", is raised as `WorldEventType.DiplomaticBreach`. None of these involve combat. The message texts talk about 交涉, mutual trust and repair, so the type tells readers something the text contradicts.

The same event categories are being renamed across the engine. Other call sites are moving to names such as Policy, Peace, Extinction, WarDeclared, Battle and SecretRealm. This file has to move with them, or it will point at category names that no longer match. I am mapping the three friction notices to `WorldEventType.Diplomacy` and the dissolution to `WorldEventType.Alliance`. I considered a separate dispute-specific type, but it isn't needed. The subtype strings already tell the four cases apart, and a coarse category plus a precise subtype is the pattern the other call sites follow.

Only the type argument changes. The message text stays as it is, and so do the province ids and subtypes. The dispute notice still uses `conflict.Province.Id`, and the resolution notice still uses `memory.ConflictProvinceId`. The once-only gating through `DisputeAnnounced` and `StrainAnnounced` also stays as it is. The alliance break still removes each sect from the other's `AlliedWith`, applies the relation and trust penalties, sets the cooldown, and requests strategy assessments. Consumers that key on the subtype should be unaffected. Anything that filters by the old types still needs a look, because it would silently stop matching these events. That includes UI filters, deduplication checks like the one the allySupport report does, summaries, and existing tests.

A test should drive a pair of sects through a dispute, a strain and a resolution while they are allied. It should assert that each report carries the diplomacy category and its expected subtype. A second case should push the pair past the breach and check that "AllianceEnded" is raised under the alliance category, exactly once.